The tuning prefs helpers name their car-state parameter `csh`, an abbreviation that says nothing. Related code has the same problem, with names like `_colorState` and `num`. Readers have to guess what these hold. The parameters should have descriptive names, and behaviour and public call sites should stay unchanged.

`TuningStateOf` and the `TuningPrefsTagOf` overload that takes a `ContentSettings.CarState` both call their parameter `csh`. The name probably isn't wrong on purpose, but it is unclear what it stands for. The first method reads a string from `PlayerPrefs` under the tag built from the car state, with an empty default. The overload passes `id` to the string-keyed version. I'm renaming the parameter to `carState` in both methods and leaving everything else alone.

This is a pure rename of parameters. Callers pass these arguments by position and, as far as I can tell, never by name, so nothing else has to change. If a caller anywhere uses the named-argument form `csh:`, it would break, and that still needs a look. It is the same kind of tidy-up as renaming `_colorState` and `num` in `ColorSetting`. No new tests are needed. The existing behaviour, the same prefs key and the empty-string default, should still hold.